The frmSystem event handlers have names that hide what they do. frmSystem_Selected actually shows the Journal tab, and frmSystem_uses opens the selected users. These handlers should have descriptive names, in line with the rest of the form's handlers, so the code is easier to read and maintain.

Right now frmSystem_Selected calls cku.Frame.SetTab("Journal") and then cku.Frame.Update(), so "Selected" says nothing about what it does. frmSystem_uses builds a list with ConversionUsers() and passes it to Factory.Activate. If there is one user it activates that item alone; if there are more, it activates the whole list. The name "uses" reads like a typo and hides that it opens users. Elsewhere the form's methods are being renamed to readable names such as OnDownloadClick and ScrollToEnd. I'm renaming these two to frmSystem_ShowJournal and frmSystem_OpenUser. I'm keeping the frmSystem_ prefix so they stay close to their neighbours in this file, such as frmSystem_RowOpen.

This is a rename only, and the bodies stay exactly as they are. Any place that wires up these two handlers, probably in the designer file or in constructor code, has to use the new names, or the build breaks. I still need to search the project for every reference. A test should confirm that the Journal tab still opens and that opening users still passes through the single-user and multi-user branches unchanged.